When flags are loaded from tb_flg_Flag, the flag's number comes out wrong whenever the row has a group set: the value of flg_IdGrupy replaces the flg_Numer value in Number. The result is that callers see, for example, a Payments-group flag numbered with the group id instead of its own number. The group id needs to be kept separately from the number on the loaded flag, in every load path, so both are reported correctly.

There are three places in this class that fill a flag from the reader, each in its own overload or method. All three read flg_Numer into Number and flg_Text into Title. Then, if flg_IdGrupy is not DBNull, each one writes Convert.ToInt32 of that column into Number too. The comments say this outright: the group column overwrites the number. So any flag that belongs to a group loses its real number. The cause is simply the wrong target property. The entity already has a GroupId, which the new flag test reads, so I point the flg_IdGrupy assignment at GroupId and leave Number to come only from flg_Numer. The DBNull guard stays. A null group then just leaves GroupId at whatever default the entity has, and Number is untouched. The overwrite comments go as well, since they no longer describe anything.

I have to change all three copies the same way. If I fix only one, the result would depend on which method a caller happens to use. I also want to look for other code that read Number expecting the group id. With the fix, that code would quietly get the flag number instead, so it probably needs to move to GroupId. A test should insert flags with distinct flg_Numer and flg_IdGrupy values, such as 3 and 5 in group Payments. It should then check that GetFlags reports Title, Number, GroupId and Default separately. It should also exercise the object-flag path, so that more than one loader is covered.